Objects set to be removed once they leave the screen stay alive unless they are past two edges at once, beyond a corner. One that simply falls out the bottom lingers forever. They should go as soon as they leave by any edge. Also, finger dragging should not move an object whose dragging is turned off.

The `killOutside` check in `ObjectFall` turns the object's world position into a screen offset from the centre. It then calls `Delete()` only when both `|pos.x| > Screen.width/2` and `|pos.y| > Screen.height/2`. That region is just the four corner areas outside the screen. An object falling straight down keeps its x inside the screen, so it is never deleted. The test's position (600, -500) probably hid this, because it is past both edges. Changing the `&&` to `||` gives "outside any edge". The comparisons stay strict, so an object whose centre sits exactly on an edge survives. The check uses the centre point, not the body's bounds, so an object is removed as soon as its centre crosses. The test should move the object past the bottom edge alone, at (0, -500), and assert it is gone.

Separately, the touch branch calls `DragFinger()` unconditionally, even when dragging is disabled. I am gating it on the existing `dragOn` setting; it is worth checking that its default keeps current drag behaviour. The accelerometer path in the other branch is not touched.